On the store plan, picking a department from the plan's lists (for example Alimentaire, then Boucherie) should leave the user on the plan with that department's marker showing. Today the marker does not appear, so the plan does not point the shopper to the department they chose. A UI test should guard this path.

The Border control in Bill.Controls.Containers keeps a stroke layer and an inner ContentView. In OnPropertyChanged, when Content is set to anything other than _strokeLayer, it grabs that content, sets Content to the stroke layer, and right away puts the grabbed view into _inner. The problem is timing. Xamarin.Forms raises the property change while the first set is still running, before ContentView has made that content its own child. So the view is placed in _inner and then ContentView still treats it as a direct child. The content probably ends up detached, and a marker wrapped in a Border, such as the department's, never shows on the plan.

Reassigning inside the same handler is the tempting fix, but the re-entrant set hits the same ordering again. Instead I keep the given content in a field, _content. I move it into _inner only when the ContentProperty change fires with Content already equal to _strokeLayer, because by then the original set has finished. For the test I go Home, then the Magasin page, then the plan. I tap Alimentaire, then Boucherie, and wait until the page is PlanView and the screen shows "Boucherie".